Saving an output table from this form still produces an unused-variable compiler warning in the validation step that checks the table name. The warning clutters the build output and should go away, while the table-name check itself keeps running exactly as it does now.

When the user picks a target, the handler builds outputTablePath, appending ".hdf5" if the file name lacks it. It then passes the name without extension to ITableService.CheckInvalidFieldName and stores the result in hasInvalidFieldName. As far as I can tell that local is never read afterwards, which is probably where the compiler warning comes from. The call is still meant to matter: the comment says it validates the name the user assigns, so CheckInvalidFieldName probably reports or rejects a bad name on its own.

I could act on the boolean, for example by stopping the save when it is true. That would change how the form behaves, though, and it would be a separate decision to make on purpose. So I keep the call and simply drop the assignment. Nothing else in the method needs to change. A test only needs to confirm that CheckInvalidFieldName is still called with the extensionless name and that the flow continues into the compile step as before.